The table classes' GetReflectionInfo overrides each give their tuple result a different set of element names (arrpropertyinfo/arrfieldinfo, Properties/Fields, properties/fields, arrPropInfo/arrFieldInfo). These overrides should agree with the base method's signature so that every table class compiles cleanly.

Every table class overrides GetReflectionInfo and returns the public properties plus the instance fields, both public and non-public. The return type is a tuple of PropertyInfo[] and FieldInfo[]. Each file names the tuple elements in its own style. C# does not let an override change the tuple element names of the member it overrides. With this many naming styles, most of them probably cannot match the base, so the base most likely declares the tuple without names. I'll still check the base before I rely on that. The fix is to use the plain unnamed (PropertyInfo[], FieldInfo[]) type in each override. I won't choose one naming scheme and add it to the base, because that would still leave every other file needing an edit.

The method bodies can stay as they are. Some of them build the tuple with element names, like arrpropertyinfo: or Properties:. Once the target type has no names, those names are ignored and at most produce a warning, and the values are the same either way. Callers that read the result by name would break, so I need to check that they use Item1/Item2 or deconstruction. The change has to go into every table class, including the ones I don't open here. A build with no CS8139-style errors is the real check. A simple test could call GetReflectionInfo on one table and assert that it returns its public properties and its non-public instance fields.